When the display scale changes, WPF bindings that depend on the scale converter's Notifier are not refreshed, so ribbon elements keep their old sizing. Also, each scale-factor read leaves the Windows registry key it opens undisposed. Bindings should update reliably, and the key should be released after each read.

After recomputing ScaleFactor, the converter raises PropertyChanged with an interpolated string of Notifier. That passes Notifier's current value, as text, rather than the property's name. WPF matches the event's PropertyName against the bound path, so any binding that includes Notifier probably never sees a match and is not re-evaluated. The comment beside the call says this is the same trick the theme converter uses, so that converter probably needs a look for the same mistake. Passing nameof(Notifier) gives the correct name and stays correct if the property is renamed. A test should raise the refresh and check that PropertyChanged fires with PropertyName equal to "Notifier".

Separately, GetScaleFactor opens the WindowMetrics key under CurrentUser with OpenSubKey and never disposes it, so a handle is held until finalization on every refresh. I want to wrap the read of AppliedDPI in a using block and declare Response before it, so the value survives past the block. The rest of the method stays the same. A missing value still yields null and falls back to 1, and an exception is still logged and returns 1. A using block on a null key is harmless in itself, so this does not change how a missing key is handled.